The pad's server misbehaves in a few places. On a machine whose culture uses a decimal comma, such as German, the teleport call reads a latitude like 47.53 wrongly, so the aircraft is sent to the wrong place. The document and demo chart listings can lose their last character or produce broken JSON when a folder holds no matching entries. Also, the sharing upload leaves its web client undisposed if the upload throws. Numbers from the pad should always parse with a decimal point, the listings should always be valid JSON, and the upload should release its client on failure.

In the teleport handler, latitude, longitude, altitude and heading come from query pairs split on '='. Each is checked with a regex and then read with Double.Parse using only the string. That parse follows the current culture, so under de_DE "47.53" is taken with the point as a group separator and becomes 4753. The pad always sends a point. The fix is to pass CultureInfo.InvariantCulture to all four parses. I'll check that System.Globalization is already imported in this file. A test should run the program under a comma-decimal locale, teleport to 47.53 / -122.30, and read those exact values back from the simulator state.

The two listing builders append entries ending in "}," and then trim one character when dir.Length > 0. They test the array they loop over, not what was actually appended. Since entries are added inside a filter, dir can be non-empty while nothing was written. The trim then cuts into the opening text and the JSON breaks. Checking toReturn.EndsWith(",") ties the trim to the real trailing comma and covers both the empty case and the filtered case.

For the upload, the WebClient is created bare and only disposed after the result is read and printed. If UploadFile throws, Dispose is never reached. Moving it into a using block alongside the stream and reader releases it on every path. The file name ends up computed before the client, which today is created first. I'm not changing the error handling around it, only where the client's lifetime ends.